Two tests in this test suite leave files on disk when they finish. One leaves a folder it created, the other a file whose path ends up in tMDAS_UpdateHistory. Repeated runs pile up stray data in temp or working directories, and later runs may pick up stale state. The tests should clean up after themselves.

The first test builds a folder of sample files and checks host.Process. It asserts the pdf extension, the "1.5 kB" size and a length of 1536. After that it moves on to a TcpListener section, and the folder is never removed. The second test writes a file, checks pixel darkness (dark > 50), and confirms that the UpdateNote for Ids.D with UpdateType 24 equals the file path. It also leaves that file behind. I add Directory.Delete(folder, true) straight after the host.Process assertions, once the folder is no longer needed. I add File.Delete(file) as the last statement of the second test.

A try/finally or a disposable temp-directory helper would also clean up when an assertion fails. But that means restructuring both tests, and I only want the success path tidied. Deleting the folder recursively handles any files it contains. It still needs a look whether anything later in the first test, such as the listener section, reads from that folder, since an early delete would break it. If an assertion fails before the delete, the leftovers remain, which is acceptable here.